The asset view control turns a XAML string from an asset into document content by passing it straight to the XAML loader. Any markup is accepted: arbitrary element types, custom CLR namespaces, x: directives and markup extensions all reach the loader and are instantiated. The viewer only needs flow document content, such as paragraphs, runs, lists, tables and the brushes and similar values they use. Markup that is anything else should not be loaded. Instead, the control should return nothing, so that the existing fallback to other parsing methods takes over.

Right now the method builds a ParserContext with the default and "x" namespaces and calls XamlReader.Load on the source bytes inside a try block. If the result is not usable, it returns null so that another method can be tried. Nothing looks at the markup before the load. Whatever types, directives or extensions the string names are resolved and created by the loader, even though this view only ever wants a Section or flow content.

I want to check the markup before the load and return null early when it is not plain document content. That keeps the existing contract: null still means "try another method". I'll walk the source with an XmlReader that prohibits DTDs and has no resolver, and accept only elements in the presentation namespace or in no namespace. I prefer an allowlist to a denylist of known troublesome types, because a denylist is open-ended. I'll build the allowlist by reflection rather than by hand. An element name is accepted if it names a System.Windows.Documents type in the FlowDocument assembly that derives from FrameworkContentElement, or a Freezable in System.Windows.Media or System.Windows in the Brush assembly. That covers Paragraph, Run, Table, List and SolidColorBrush without me keeping a list up to date. Property elements such as "Paragraph.TextAlignment" get checked by the part before the dot.

Attributes get their own checks. xmlns and xml: attributes pass. Among the XAML-language attributes, only Name, Key and Uid are allowed, so x:Class, x:Code and the like are rejected. Any other attribute has to be in the presentation namespace or have no namespace. A value whose leading non-whitespace character is "{" is treated as a markup extension and rejected, unless it starts with the "{}" escape. This also rejects StaticResource and Binding, which I accept for this content. Hyperlink and BlockUIContainer probably still qualify as document types. A non-document child inside them, like a Button, still fails the element check. Malformed XML makes the reader throw inside the existing try, and that is probably handled by the current catch, though I'll check that path.

Tests should show that a FlowDocument or Section with Paragraph, Run, Bold, a table and a SolidColorBrush property element still loads. They should show that "{}{text}" survives as a literal. They should show that null comes back for a control type, an element in a clr-namespace, x:Code or x:Class, an attribute in a foreign namespace, a {Binding} value, and a document that declares a DTD.